The GuiKit sources don't compile. Code across many controls still uses old or inconsistent enum and member names. Examples are `ControlState.PressedAndHoverMask`, `MousePresence.Outside`, `Presence.None`/`Inactive`/`NotPresent`, and `Keys.Up`. These need to match the names the library actually defines, so the project builds again and each control keeps its current behaviour.

In this list-like control, `OnDraw` clears pressed and hover bits from `ControlState` through `ControlState.PressedAndHoverMask`. `OnMousePresenceChanged` compares against `MousePresence.Outside`, but `MousePresence` is the property, not an enum type. The other controls show what the code base really uses. There is one `Presence` enum whose "not there" value is `Absent`, and the mask bits are named directly (`Pressed`, `Hover`, `SharedMask`). So I'll spell the mask out as `ControlState.Pressed | ControlState.Hover` rather than invent a new combined constant. I'll also compare `MousePresence` to `Presence.Absent`, which clears the hover item when the mouse leaves, just as before.

The same renaming runs through the rest of GuiKit. Every `Presence.None`/`Inactive`/`NotPresent` becomes `Absent`. `Keys` becomes `KeyCode`, and `KeyModifiers` becomes `KeyModifier`. `SharedStateMask` becomes `SharedMask`, and `NormalStateMask` becomes `~SharedMask`. Other changes are the `align:` argument name, the `PopupPlacementStrategy` members, and the `TakeFocus(true)` call. The meaning has to stay the same, so a build plus a check that hover clears on mouse-leave and that drawing ignores pressed/hover covers it.